In the patch manager view model, the method that verifies every patch and lists the failures keeps those failures in locals spelled "nonVerifed…", which is missing an "i". This misspelling shows up in both the list and the string builder. Anyone searching for "Verified" misses them, and the same typo also occurs in the other copy of this view model. I want the names spelled correctly and consistently in both places. The verification loop, the early return on cancellation or no failures, and the dialog text must behave exactly as they do now.

The method gets a token from _pageChangedTokenManager.Reset(). It walks Patches and stops early if the token is cancelled. It collects the name of each patch whose TryVerify returns false into nonVerifedPatchNames. If that list is empty, or the token was cancelled, it returns without a dialog. Otherwise it builds a StringBuilder, nonVerifedPatchNamesString, that is prefixed with "\n* " when there is more than one name and joined with "\n* ". It then passes the localized "Error.PatchVerifyText" plus that string to ShowText under "Error.PatchVerifyTitle". The only problem is the misspelled identifier.

I am doing a plain rename to nonVerifiedPatchNames and nonVerifiedPatchNamesString and touching nothing else. I could also fold the builder into a string.Join, or collapse the duplicated logic between the two view models. Either would change structure in a commit meant only for spelling, so I'm leaving both for later. Both variables are method-local, so the rename cannot break callers. Every use has to change together: the declaration, the Add inside the loop, the Count checks in the early return and the multi-item branch, the Append and AppendJoin, and the final concatenation. The other view model has the same list name. Its builder is already called stringBuilder, so only the list needs renaming there.

Behaviour should be identical. Existing tests, if any, should still show that there is no dialog when all patches verify or when the token is cancelled. They should also show that one failure "A" yields just "A", and that "A" and "B" yield "\n* A\n* B" after the verify text. A compile is the main check that no reference was missed.